Chat lines that the server sends to the client are dropped today. They are never kept in the client's chat list, and nothing on screen reacts to them. As a result, players miss both system announcements and messages from other players. Each incoming chat line should be stored in the chat list and shown, and the chat screen should flag that a new message has arrived.

Right now the message handler has no entry for S2C_CHAT_MESSAGE, so those packets go unhandled. I plan to register a handler in m_HandleMap and have it deserialize S2CChatMessage. The handler adds a ChatCellData built from the message to Client.Chats and then calls Client.DoShowText with the channel, the text and a colour. System lines pack their colour into send_role_id, so the colour is that value only when message_type is System and 0 for every other type. Otherwise a player's role id would be read as a colour. Display goes through DoShowText, not straight to the UI, so every listener gets the line. ChatMain subscribes to Client's Chat event in Awake, and on each line it sets its new-message effect, which is exposed through a read-only MessageEffect.

The test has to show that a system line sent on entering the hall is kept in Client.Chats. It also has to show that a player line arriving after the friends list is opened both adds a second entry and sets ChatMain.MessageEffect.